The WFD game's scripts do not compile against the shared SymbolType enum. They refer to wild symbols as WILD or Wild, and neither spelling matches the shared definition. The WFD game needs to build and run inside the shared project. Wild symbols must still be recognised, so that fading, unfading, jackpot defaults and expanded-wild detection handle them as they did before.

In this controller, FadeTargetSlot, UnFadeTargetSlot and the trigger loop that skips SCATTER slots all pass fadeController a flag. The flag is true when slot.Symbol equals SymbolType.WILD or SymbolType.SUPER_WILD. Sibling WFD scripts use SymbolType.Wild instead, in the wild-symbol set, the expanded-wild count and another UnFadeTargetSlot. A jackpot script uses WILD as its default index. The shared enum has neither spelling, so nothing builds. The enum does still need the WFD symbols (SCATTER, SUPER_WILD, the multipliers and so on) and the extra log categories and input modes. The wild value is probably already defined there in lowercase as wild, and I still need to confirm that.

I point every reference at the existing wild rather than adding a WILD or Wild member. A second enum value for the same symbol would split equality checks: whichever value parsing produces, comparisons against the other would quietly fail, and wilds would fade like normal symbols. The enum does carry both SuperWild and SUPER_WILD as separate values. This file tests SUPER_WILD while sibling files test SuperWild, so I still need to check which one slots actually hold. The UnityEngine.Assertions using looks unused here, and I drop it after checking. A test should show that a wild slot is faded and unfaded with the flag true, that a plain symbol gets false, and that scatter slots are not triggered in the loop.